Bradesco CNAB400 remittance files drop messages of type "Outras". Only Multa, Juros and Protesto messages reach the second detail record. Also, the checking account number in the BMA layout is written without zero padding. Bank files must carry all messages and a correctly formatted account.

In ObterRegistroDetalhe2 the message filter only admits Multa, Juros and Protesto. Any later lookup for TipoMensagemEnum.Outras against that filtered list can never match, so the fourth message slot stays empty. The FDC layout has the same filter. Its comment even admits the Outras lookup never finds anything. The fix is to add Outras to tiposDeMensagens in both layouts, not to query documento.Mensagens a second time. That keeps the destination filter (BoletoERemessa or Remessa) applied the same way, and it means a document whose only message is an Outras message probably now counts as having content for the detail-2 record. That needs checking, because in FDC the emptiness check runs before the sequence number is taken.

Separately, in the BMA layout the account comes from splitting ContaCedente on '-' and using the first part as is. A short account number then fills its field wrongly. I pad it on the left with zeros to seven characters. The check-digit part stays as it is. Tests should cover an Outras message ending up in Mensagem4, and a short account being padded.